The transport-platform upload (UpLoadJyptData) has a test only for the happy path: the platform returns a waybill and the saved ticket is uploaded and marked. The case where the platform knows no waybill for a truck is not tested. That ticket should be marked failed (uploadZcState 2) so the scan stops picking it up, and no gross weight should be sent. Without a test, this could regress into endless retries or a bogus upload. Separately, if the configured platform uploader fails while starting, the upload services should still start the services that come after it.

The current test does all its setup inline. It switches to the test databases and answers the token call. It points SysOptions at the local PlatformServer with the Jypt API names, station JY01 and CzUploadPlatform set to "UpLoadJyptData". It saves a complete ticket whose serial is built from a GUID, then calls UploadServices.Start. In its finally block it stops the services and clears CzUploadPlatform, JyptRequestUrl and JyptIsOpenUpLoadData, so later tests don't start this uploader by accident.

I want a second scenario where checkWayBill answers with a non-zero code ("no waybill"). Copying the whole setup block would let the two tests drift apart, especially the cleanup. So I'll pull the shared part into a helper and the teardown into a second one. The first helper takes the server and a plate and returns the serial number. The token answer belongs in it because every Jypt run authenticates first. The checkWayBill answer, and in the first test the grossWeigh requirement, stay in the tests, since they are what differ. Each test has to register them before calling the helper, because the helper ends with UploadServices.Start and the scan could hit the server right away. The existing test already sets them before that point, so the order still works after the refactor.

The new test uses its own plate. The serial keeps the GUID form with no date in it, because GenSerialNumber continues from any serial that contains today's date. The test waits for checkWayBill to arrive and then reads the ticket back with GetModelByNo, expecting uploadZcState 2. I still need to check whether the uploader writes that state before WaitFor returns or only a moment after the response. If it writes it after, this assertion could be timing-sensitive and should poll instead. Absence of an upload can't be proven by waiting forever, so I use the bounded WaitFor("grossWeigh", 500) and expect null. That is short enough to keep the test quick and long enough for an immediate follow-up request to show up.

What the tests should pin down:
- On success, the password grant is used and the gross-weight fields are posted, which the existing assertions already check.
- On a missing waybill, a checkWayBill call is made, the ticket ends in the failed state, and nothing is posted to grossWeigh.

The failed state is what stops the scan from re-selecting the ticket, so asserting the stored value matters more than asserting the HTTP silence alone.

In UploadServices.Start, the platform uploader is built with StartPlatformUploader. If its constructor throws, the exception escapes and the services after it, such as the GDZC video service, never start. Some uploaders query columns from another program's schema in their constructor; UpLoadFgzcData probably does. So I'll wrap that call in a try/catch and log the CzUploadPlatform name with the inner message through LogHelper.Error. In that case Uploader stays unset, while the rest of startup goes on. This doesn't change the Jypt tests, which still expect Uploader to be an UpLoadJyptData.

Teardown stays in finally for both tests and resets the same three options as before. Leaving CzUploadPlatform or the request URL set would leak the uploader into other tests that share SysOptions.Instance.